The permission-checking class and the paged data-grid class in the priroren library have opaque names, jaldeFen and solriDor_v21. Readers of the pages can't tell what they do. Give them descriptive names and update every page that uses them, with no change in behaviour.

Several page handlers in the ixrefen namespace create a priroren.jaldeFen object and a priroren.solriDor_v21 object. In this file it is the document search code that builds the request hashtable and the search field list. Judging from how the other pages call them, jaldeFen decides rights, for example through ShowRightButton, and solriDor_v21 renders paged grids through page_search and datagrid_show. The names are unclear and tell a maintainer nothing. I will rename them to RightManager and DataGridPager_v21.

I am keeping the _v21 suffix because other versions of the pager probably exist. A plain rename is enough. Wrapper or alias types would leave the old names in circulation. Every reference has to change in the same pass, both the fully qualified priroren.* uses and the unqualified ones in files that import the namespace. Otherwise the build breaks. The definitions in the library also need renaming, and that part still needs a look. The check is that the whole solution compiles and the pages render grids and rights buttons exactly as before.